The enemy scripts are full of redundant casts and qualifiers that make them hard to read and edit. Almost every use of transform or gameObject goes through a cast to Component. Coroutines start through a cast to MonoBehaviour. Null checks against Unity objects go through double casts to Object, and coroutine yields cast WaitForSeconds to object. I'd like BulletParent, and the sibling enemy and laser scripts that follow the same pattern, written in ordinary idiomatic Unity C#. Behaviour must stay exactly the same, including rotations, bounds checks, reflect chances and coroutine timing. This is a readability cleanup only.

BulletParent, which derives from Enemy, reaches its own members through explicit casts everywhere. Examples are ((Component)this).transform.position, ((MonoBehaviour)this).StartCoroutine, and ((Component)this).gameObject.SetActive. Null checks are written as (Object)(object)focus != (Object)null, and the coroutine yields (object)new WaitForSeconds(10f). Every one of these is redundant, because the class inherits transform, gameObject and StartCoroutine directly. The extra noise hides the actual logic. In RotateToPointAtFocus it is hard to see the Atan2 call, the 57.29578 radians-to-degrees factor and the −90 offset. In the bounds check it is hard to read the 2500 and 2000 limits.

The plan is a purely mechanical simplification. I drop the casts to Component, MonoBehaviour and object, and call the inherited members directly. For null tests I compare to null directly. For a UnityEngine.Object, the == operator is overloaded, so focus != null keeps the "destroyed counts as null" semantics, just as the explicit Object cast did. In OnTriggerEnter2D, other is a Collider2D, and Collider2D already exposes GetComponent. That means other.GetComponent<SwipeCollider>() != null is equivalent to the old form. In the coroutine, yield return new WaitForSeconds(10f) converts to object implicitly in an IEnumerator, so nothing changes there.

I want to avoid anything beyond that. Caching transform into a field would change more than readability, and it isn't needed here. The numeric literals, the order of the conditions, the 10-second check interval and the roll from Random.Range(0, 100) all stay untouched. The other enemy scripts get the same treatment, and I have to watch a few spots there. In BulletToSpiral, the explicit (float) casts on Screen.width and Screen.height can go. Multiplying by 0.5f already promotes the values to float, and the comparison against an int promotes too, so the result is identical. In ChargerLaser, if parti is already a ParticleSystem, then parti.main is the same thing as fetching the ParticleSystem component again. I need to check parti's declared type before simplifying that line. The Vector2 casts in Vector2.Distance can also be dropped, since Vector3 converts to Vector2 implicitly. Charger, Electric and any further scripts with the same pattern get the same mechanical pass.

There is no new behaviour to test. The key check is that the project compiles and that play behaves as before. Bullets should still face the shield, despawn once they pass the bounds, and reflect on a swipe when the BarrierReflect skill is present. Chargers should still rotate toward the shield and fire after their timers.